In the progress-update method of ProgressState, the method's own temporaries (total count left, count done now, amount to release) use the double-underscore prefix that the class keeps for its fields. This makes locals look like state, so it is harder to tell what persists between calls. Locals should follow ordinary camelCase naming, and behaviour should stay exactly the same.

The method clamps __Progress to MAX_PROGRESS. When there is no __BaseProgressState, it pushes __Progress straight to __LongOperation. When there is one, it works out how much of __AvailableProgress to release. That amount is __AvailableProgress times the progress made since __LastUpdatedProgress, divided by what remains of MAX_PROGRESS, then rounded. Only when the result is positive does it move the mark, shrink the slice and forward the amount to the base state. Three of the names involved, __TotalCountLeft, __MyCountDoneNow and __AmountToRelease, are plain locals. They read exactly like the fields around them, which hides which values carry over between calls.

I am renaming only those three, to totalCountLeft, myCountDoneNow and amountToRelease. The fields keep their prefix, and the arithmetic, casts, rounding and the greater-than-zero check stay as they are, so small steps still build up until rounding releases something. The neighbouring files get the same kind of local cleanup. An existing test can pin this down, or a new one: a slice of 20 reaching 30 should release 6, and reaching 60 afterwards should release another 6.